In the wall-hack detector, several names say the opposite of what the code does. ShouldReset reports that a detection threshold has been crossed. "passed" is set when pixels differ. KeepRunning is set when the loop stops. WireframeScheduled marks a detection. The names should match their behaviour so the detection flow can be read and maintained correctly.

In the rigidbody and raycast paths of this file, each suspicious sample increments RigidbodySample or RaycastSample and then consults ShouldReset. When that returns true, the probe is not relaunched and the raycast check is not rescheduled. So the method really answers "has the sample count reached the detection limit", not "should we reset". The name, and the comments that repeat it, suggest the reverse, which invites someone to "fix" a non-bug. I'm renaming it to DetectionLevelExceeded and updating both call sites and their comments here. I'm keeping the control flow identical rather than inverting the return value, because a pure rename carries no behavioural risk.

The same mismatch runs through sibling files. WireframeScheduled becomes WireframeDetected, and its guard comment is corrected. passed becomes pixelsChanged, and KeepRunning becomes Disposed. Every reference has to move together, including the method's declaration, which probably lives elsewhere. A test should confirm that detection still fires at the same sample counts as before.